Burning out an emissive lamp does not darken it: it keeps flickering as before. A lamp whose renderers lack the colour property also throws at startup. Burned-out lamps should fade fully dark within a couple of seconds, and such lamps should start without errors.

In AnimateEmissiveColorAlpha, Start reads startColor from targetMaterial without checking it. When no material has the property, it throws, even though Update already guards against a null material. I return early in that case, which leaves the component inert instead of erroring. In Update, burnedOut sets targetAlpha to 0.0f. But currentAlpha always comes from the nested sin and cos expression, so targetAlpha never reaches the emission and the lamp keeps pulsing.

When burnedOut is set, I make currentAlpha step down by Time.deltaTime each frame, clamped with Mathf.Max at targetAlpha. The fade is then bounded and never goes below zero. Otherwise the oscillation stays as it is. Reusing targetAlpha, rather than hard-coding zero, keeps it consistent with the existing burnout path. AnimateTintColorAlpha has the same flaw and needs the matching fix. A test should call Burnout and, after about two seconds, expect the emission to be Color.clear and no errors to be logged.